In the calculation-execution service, the two loops that walk the material lists for the whole-masu calculation and the whole-attachment-pipe calculation bind their tuple elements to the names ValueTask and IndexOutOfRangeException. Each loop then copies ValueTask into item. These names shadow well-known framework types and make the loops hard to read. The loops should use clear names and behave exactly as before.

Both loops enumerate a 材料List via Select into a tuple of element and position. The first uses ます全体計算vm and the second uses 取付管全体計算vm. The tuple parts are named ValueTask and IndexOutOfRangeException, which are also the names of framework types, so anyone reading the code could take them for types. The first statement in each body just aliases ValueTask to item, and everything after that works with item. Renaming the deconstructed pair to (item, index) in both the Select lambda and the foreach removes the alias line and leaves the logic alone. Keeping the Select-with-index shape and not reducing it to a plain foreach is the smaller change, and it keeps the index available to the body if the body uses it.

The risk is that the loop bodies I'm not rewriting still refer to IndexOutOfRangeException as the index, or to ValueTask directly. Any such use has to become index or item, or it will bind to the type name instead and fail to compile. So I need to read the rest of both bodies before finishing. This is a pure rename, so a test only needs to show that the minus, not-exist and removal results of both loops are the same before and after.